The USB HID input controller is not safe across threads. Input reports are handled on the HID receiver's own thread. Meanwhile, connecting to a device and disconnecting from it happen on other threads, for example device rediscovery or a user switching devices. A report that arrives while the controller is tearing down or rebuilding its state can read a null receiver, a half-cleared parser list, or the wrong device model, and this can crash or corrupt button and axis state. Connect, report handling and disconnect should no longer overlap, and reports that arrive after a disconnect should be discarded quietly.

Right now `EstablishConnection` calls `Disconnect` and then rebuilds its state: `_hidDeviceModel`, `_reportDescriptor`, `_inputParserList`, `_hidDeviceInputReceiver`, `_hidStream` and `_inputReportBuffer`. After that it subscribes `HidDeviceInputReceiver_Received` and starts the receiver. The handler loops over `TryRead` and walks `_inputParserList` to update buttons and axes on `_hidDeviceModel`. `Disconnect` closes the stream, unsubscribes, nulls the receiver and clears the parser list. None of these methods synchronizes with the others. The code even logs "Threading lock aquired" when no lock is taken.

The `Received` callback fires on the receiver's thread, so it can run in the middle of a `Disconnect`. In that window the stream may already be gone, `_hidDeviceInputReceiver` may be null, or `_inputParserList` may be in the middle of a `Clear` while the foreach runs. That gives a NullReferenceException or an InvalidOperationException from a modified collection. During `EstablishConnection` the handler can also see the new `_hidDeviceModel` paired with a parser list that is only half filled. Every field involved belongs to one piece of connection state, so I want a single lock around all three methods instead of finer-grained fixes. I'll use a `_lock` object that I probably have to add to the class if it isn't there yet. Volatile fields or copying into locals would fix the null read but not the shared parser list or buffer. A concurrent collection would cover the list but leave the model and receiver able to get out of step with each other.

`EstablishConnection` calls `Disconnect` while it holds the lock, and it calls it again when `TryOpen` fails. C# `lock` is reentrant on the same thread, so nesting works without deadlocking. The early `return` inside the lock releases it correctly. The subscribe-before-Start ordering stays as it is, and now it happens inside the lock. If the receiver raises `Received` right away, the handler just waits until the connection is fully built.

The handler needs one more check. A `Received` event can be queued while `Disconnect` holds the lock. Once that event gets the lock, `_hidDeviceInputReceiver` is null. So the read loop has to test for null before calling `TryRead`, and that one check drops the stale notification. The null check and `TryRead` sit in the while condition together, so each iteration reads the current field under the lock. The parsing body itself doesn't change.

One risk: the handler holds the lock while it sets `IsPressed` and `LogicalValue`, which probably raise property-changed notifications. If a subscriber synchronously calls back into `Disconnect` on another thread and waits, or marshals to the UI thread while the UI thread is blocked in `Disconnect`, I could get a deadlock. Someone should check whether those setters dispatch synchronously. Closing the stream while holding the lock should be fine, because the receiver's read thread doesn't take `_lock`. Only the callback does. This matches the locking going into the device rediscovery and FFB code.

A test should exercise connect and disconnect in a tight loop while reports are being fed, and check that nothing throws. It should also check that a `Received` raised after `Disconnect` finds no receiver and leaves the model untouched. Finally, it should confirm that a failed `TryOpen` leaves the controller fully disconnected with an empty parser list.